The HUD drawing helpers are awkward to call: every game has to write something like `HudUi.Pill(ui, …)` or `HudUi.Row(ui, …)` and pass the canvas in by hand, while the canvas's own primitives read as `ui.Text(…)` and `ui.Round(…)`. I'd like the HUD pieces (power readout, leaderboard row, pill, gear/steer/pause/speaker buttons, steering pads) callable straight off the canvas, so a game's HUD code reads as one fluent sequence. The HUD file also has to keep compiling against the reshaped engine: the context's name and the demo strip's touch argument have both changed.

Today HudUi is a static class of plain static methods. Power, Row, Pill, GearButtons, SteerSwitch, PauseButton, SpeakerButton and SteerButtons all take a UiCanvas as their first parameter and draw through it. Inside them the code already reads fluently, with `ui.Round`, `ui.Measure`, `ui.Text` and `ui.Fit`, but every caller in the games has to name the helper class and pass the canvas explicitly. That makes HUD code read differently from the rest of each game's drawing code, which is the main complaint.

The smallest fix is to put `this` on the first UiCanvas parameter of each of those methods. HudUi is already a non-nested static class, so these become extension methods without any other change to the class. Existing call sites like `HudUi.Pill(ui, …)` keep compiling, so games can move over to `ui.Pill(…)` at their own pace. I considered moving the helpers onto UiCanvas itself, but UiCanvas lives in the engine namespace and HudUi is in the Hud namespace. Pulling game HUD concepts such as gears, steering modes and PowerTracker into the engine type would couple them the wrong way round. Extensions keep the drawing where it is and only change how it is invoked. I'm leaving the screen-composing methods further down alone where they take other context, and extending only the building blocks that are pure canvas drawing.

One edge to watch is overload resolution. Names like Row, Pill or Power could collide with instance members on UiCanvas, and an applicable instance member always wins over an extension. If UiCanvas already has a member with the same name and a compatible signature, `ui.Pill(…)` would silently call that member instead. I'll need to check UiCanvas's members before switching callers. The optional trailing parameters (`size = 7.5f` on Pill, `kg`, `heartRate` and `target` on Power, `rightColour` and friends on Row) carry over unchanged.

The file also has to follow the engine's reshaping. The screen code here uses `Arcade.Width` for panel layout. The context type is now ArcadeContext, as the new engine files use `ArcadeContext.Width` and `ArcadeContext.Height`. Rather than touching every `Arcade.` reference, I'll add a file-scoped alias mapping `Arcade` to `PelveRen.Arcade.Engine.ArcadeContext`. It has to sit inside the namespace: at top level, `Arcade` would probably be ambiguous with the `PelveRen.Arcade` namespace segment, whereas inside `PelveRen.Arcade.Hud` the alias binds first. That still needs a compile check. Separately, the demo strip's DrawUi now names its touch parameter `touch` rather than `touchFirst`, so the named argument in the trainer panel has to follow. Nothing else about that call changes; it still receives `ctx.TouchFirst`.

Other files change alongside this. Any game code that wants the fluent form needs a `using PelveRen.Arcade.Hud;` where it draws. The new MenuWorld already imports that namespace for Synthwave. Callers of the demo's DrawUi elsewhere that use the old named argument will break and need the same rename.

For tests, drawing is hard to assert pixel-wise. What matters is that the extension and static forms resolve to the same method and produce identical draw calls, which a recording UiCanvas stub, if one exists, could compare. Pill's return value should still be the measured text width plus 16. A compile-level test that calls `ui.Pill`, `ui.Row` and `ui.SteerSwitch` from a game namespace would pin down that the extensions resolve and aren't shadowed by canvas members.